The four file editors (corrections, text mask, HY mask, standard channel table) each carry identical code that tells the main window to switch its menus on load, on activation and after the last window closes. I want that behaviour defined once, so the editors cannot drift apart and a new editor gets it for free.

Today CorrectionsEditor, MaskEditor, HyMaskEditor and StdEditor derive directly from Form. Each overrides OnLoad and OnActivated to send UpdateMainfrmEvent 2, putting the menus in their editor state. Each also overrides OnClosed to send -1 when MdiParent is set and every MDI child is this window. That is the "nothing open" state. The copies are identical, so the issue is duplication, not a bug. I'll pull them into one base class, EditorWindow, deriving from Form, and make the four editors inherit from it. A shared helper called from each override would still leave three overrides per editor, and an event subscription in each constructor would be just as repetitive. A base class removes all of that.

Behaviour must not change. The condition stays "all MDI children are this one", and each override still calls base. The editors are partial designer classes, so I should check that the designer still opens them with a non-Form base. The other files' using directives may go stale and need a look. A test should open two editors, close one and expect no -1, then close the last and expect -1. It should also expect 2 on load and on activation.